When the movements list report is printed for a ledger entry (voce conto), the movement rows are filtered by that entry, but the opening and closing balances are not. They are summed over every movement up to each date, across all entries, so the balances do not match the rows listed under them. The balances should cover the same movements as the report: the selected ledger entry when one is chosen, and the bank account as before otherwise. Separately, the account and bank-account selection dialogs opened from this form are never released after they close. They should be.

Right now the report builds SaldoIniziale and SaldoFinale by calling CalcolaSaldoAl(IDContoCorrente, date) for dataDa and dataA. CalcolaSaldoAl fills dSGeAV.V_Movimento through v_MovimentoTableAdapter.Fill with only the account and the upper date bound, then sums Importo. The last Fill argument, the ledger-entry filter, is always passed as null. The report rows come from GetData(null, IDContoCorrente, dataDa, dataA, IDVoceConto), which does use IDVoceConto. When a ledger entry is selected, the account seems to be null, judging by the existing comment. In that case the balances are taken over every movement in the database while the rows list only that entry's movements. That mismatch is the bug.

The fix follows the same filter GetData already uses. I give CalcolaSaldoAl an idVoceConto parameter and pass it into the last slot of Fill, after the date, and both balance calls pass IDVoceConto. When both filters are null it still sums everything, and when only the account is set the result stays what it was. I prefer this to a second, separate sum for ledger entries because one helper then matches the report query's filter semantics. The comments above GetData and on CalcolaSaldoAl have to change too, because they currently describe the mismatch as intended.

One edge case needs a look. The guard around each balance still calls GetSaldo(IDContoCorrente, null, date) without the ledger entry. When it returns null the form shows zero instead of calling CalcolaSaldoAl, so I should check how it behaves with a null account. A test should pin down three things. With a ledger entry selected, the opening balance equals the sum of that entry's movements up to dataDa, and the closing balance is the same sum up to dataA. With only a bank account selected, both figures are unchanged. With both filters null, the sum covers all movements. Because ClearBeforeFill is set, each Fill replaces V_Movimento, so the two balance calls must not affect each other or the later report query.

The other part is housekeeping. The handlers that open fSceltaConto and fSceltaContoCorrente read the selection or reset tbConto and tbContoCorrente to their placeholder texts, then leave the form alive. A form shown with ShowDialog is not disposed on close. So I call Dispose at the end of each handler, after its result has been read, in line with how dialogs are being disposed elsewhere in the application.